Code that talks to the repository through IRepository cannot reach several members that the Repository class already has. These include the regular menu category, bar menu category and tax rate value lists, the edit-mode commands and flags, the numeric range and button position lists, the HTTP and cloud clients, and translation updating. Initial setup through the interface also gives no way to choose whether required steps are skipped. View models need all of this through the interface so they stop depending on the concrete class.

Today IRepository.InitialSetup is implemented by the parameterless InitialSetup(), which only calls InitialSetup(True). The overload that takes Optional skipRequired As Boolean = False is public on the class but is not tied to the interface. RegularMenuCategoriesValueList, BarMenuCategoriesValueList and TaxRatesValueList are plain public properties. So are the edit-mode members, HttpClient, CloudServiceClient and CloudServiceSettings in the other partial files. None of them carry an Implements clause, so anyone holding only an IRepository cannot use them. I am moving the interface binding for InitialSetup to the optional-parameter overload and adding Implements clauses to those properties and methods. IRepository must declare each of them with exactly matching signatures, including InitialSetup with the optional skipRequired defaulting to False. UpdateTranslations also needs a declaration there.

There is one edge case. On the concrete class, a bare InitialSetup() still resolves to the parameterless overload and passes True. Through IRepository, the same call now gets the default False. Every interface caller therefore needs a look to see which behaviour it expects. The three value-list getters still block on Task.Run(...).Result, and exposing them through the interface does not change that. A test should cover two things. First, each newly exposed member is reachable through an IRepository reference and returns what the class property returns. Second, InitialSetup called through the interface with and without an argument sends the intended skipRequired value.